The AES file round-trip tests create their encrypted and decrypted output files with the same helper that writes the source data, handing it empty byte arrays. The outputs should just be fresh, empty temporary files, so each test shows plainly which file is input and which are destinations.

In AesFileRoundTripKeepsLastByteAndWritesUserAndConsumer and AesFileOfWholeBlocksAndChangedKeyRoundTrip, only the source file needs content, which comes from Source and is written by Temp. The encrypted, first, second and decrypted paths are also made through Temp(new byte[0]). That treats a write-this-data helper as a placeholder maker. It also ties the outputs to whatever else Temp does, which I still need to check. Path.GetTempFileName already gives a unique, empty file, which is all an output target needs here.

I am changing only how the output paths are made. Source data, keys from key_Tab().GET_KEY, the user and consumer values passed to Encrypt, and the assertions stay as they are. One edge case is that the files Encrypt writes to already exist and are empty. That was true before as well, so the provider has to overwrite them in both versions. If Temp also registers files for cleanup, the new temp files probably need the same handling, which I should confirm. The tests should still prove that the last byte survives a non-block-aligned length and that whole-block input round-trips under changed keys.